The gingerman effect object keeps a public boolean named only m_bFlag, and the factory parameter is bFlag. Neither name says what the boolean means, which is whether the effect's item has been collected. Readers and callers have to guess. Both should state that meaning.

Today GingermanEffectObj exposes a public bool m_bFlag, which defaults to false. CreateAndShow takes a bool bFlag and copies it onto that field, alongside the tile tag and position. The name carries no meaning, and from what I can tell the boolean tracks whether the effect's item has been collected. I am renaming the field to m_bCollected and the parameter to bCollected so the intent can be read at the declaration and at each call site. Behaviour stays the same, including the false default. This is a tidy-up, much like the small redundant-cast and temporary-variable cleanups being made in nearby files.

The field is public, so any code that reads or writes effect.m_bFlag has to be updated with it, and I still need to search the project for such uses. Unity may also serialize this field. If any prefab or scene stores a value for it, that value is probably lost with the rename unless I add FormerlySerializedAs. The objects built here are created at runtime through CreateAndShow, so that risk is probably small, but I will check. There is no new logic to test. Compiling the project, plus a quick check that a collected effect still behaves as before, should be enough.